A collision currently takes health once for every contact point it reports, so a two-contact hit costs twice as much as a one-contact hit at the same speed. The wanted behaviour is that each impact costs health once, by its relative speed, however many contacts it has. That keeps damage predictable.

In OnCollisionEnter, the loop over coll.contacts subtracts coll.relativeVelocity.magnitude from health on every pass. It also checks health < 0 inside that loop, and when true it switches the page from GetText266 to GetText265. The relative velocity belongs to the whole collision, not to each contact, so the cost ends up scaled by the contact count. That breaks the rule in the comment that 2000 health survives forty 50 m/s hits. I could divide the cost by the contact count, but the subtraction does not depend on the contact at all. Moving it, together with the death check, just before the loop is clearer, and it also stops the page toggling from running once per contact.

The dent work for each contact still happens inside the loop. The guard on contacts.Length > 0 means a collision with no contacts still costs nothing. The vehicle test that uses two contacts at 10 m/s should now expect 1990 instead of 1980. Its dent assertions stay the same.